Some of the geometry and camera code carries leftover no-op pieces. One example is a vertex offset that adds a zero-length downward vector in the ribbon-building loop. These make the code harder to read and suggest intent that isn't there. Tidy them away without changing any output.

In the loop of the PropFactory ribbon, each segment builds left and right edge points from the curve position plus or minus `across` scaled by the sine-based width. The first right point, r0, also adds `Vector3.Down * 0.0f`, which is always a zero vector. That makes r0 equal to c0 + across * w0, the same form as r1. A reader might think a downward nudge was meant, so I'm dropping the term rather than giving it a value. The lift by `0.06f * w` that comes after, and the two-triangle layout, stay exactly as they are.

The same cleanup pass touches the camera rig. There, temporaries like `from`, `fd`, `away` and `up` only copy a value before it is reassigned, so I can fold them into the variable they feed. Nothing should move in the output. A useful check is that the ribbon's vertex positions match what they were before, and that the camera's computed positions also match for the same inputs.